Several small spots in Brinotro.Core read more awkwardly than they need to. Unescape stores its result in a temporary variable only to return it on the next line. This is a readability cleanup: nothing about the unescaping behaviour should change.

Unescape takes the input and first swaps every escaped backslash for a NUL placeholder. It then expands \t, \n and \r, turns \p into a CRLF pair, and resolves \% and the escaped double quote. Last, it turns the placeholder back into a single backslash. All of that is assigned to `res`, which is returned straight away. The local adds nothing, so I'll return the chain directly. I won't split the chain into named steps, because the order of the Replace calls is what makes an escaped backslash followed by a letter come out right. Keeping it as one expression keeps that order in one place. The same inline-and-return tidying is happening in other Core files, along with a few other small tidy-ups.

This is behaviour-neutral. A test should pin down that order anyway. An escaped backslash followed by n must give a literal backslash and the letter n, not a newline. A \p sequence must become CRLF. Input that already contains a NUL character would come back as a backslash, both before and after this cleanup.